The client accepts any timestamp response whose status is zero, even one issued for a different hash or missing our nonce, and it reports success. Such responses should be reported as invalid instead. Separately, the server address setting should allow several servers, with the client using the first one.

Right now, after encoding the token, the code only looks at response.Status. A reply from a server that returns a token meant for another request still yields Success. The request object is already in scope at that point, so calling response.Validate(request) right after encoding is the natural check. Validate throws TspValidationException on a mismatch. I catch that separately, ahead of the general Exception handler, and map it to TimestampOperationStatus.InvalidResponse. That value probably needs adding to the Util enum if it isn't there yet. The test points a local listener at a canned response for another hash without the nonce, and it expects InvalidResponse.

For addresses, the property reads TsaServerAddress straight from AppSettings. Once the setting can hold a semicolon-separated list, the property should return GetAvailableServerAddresses()[0]. I still need to check that this helper splits the setting and never returns an empty array, because the old code fell back to string.Empty. A test should run in a separate AppDomain with two configured addresses and show that the call goes to the first one and succeeds.